When restarting folder deletions that were interrupted, a folder gets one erase job for every file still flagged as being removed with its folder, so a folder with several such files is erased repeatedly. Each interrupted folder should be restarted exactly once.

The restart logic in the method that builds the list of erase job ids queries folders joined to files whose StateInternal has the IsFolderDeleting bit set, matching on FKFolder == PKFolder. It selects the folder per matching row, so the query yields the same folder once per flagged file. The loop then calls Earse for each row and collects the ids, which means duplicate jobs and wasted or conflicting work on the same folder. The comment even admits it. The simplest fix is to make the folder sequence distinct before iterating. Entity instances from the same context should compare equal, and Distinct on the query probably becomes a SQL DISTINCT. I prefer this over rewriting the query as folders that have any such file. That would also work, but Distinct keeps the existing join shape.

A test should flag several files in one folder with IsFolderDeleting, call EarseAll, and check that exactly one job id comes back. It should then wait for that job and confirm the folder table ends up empty.